In the tasking wrapper classes, the `Operation` property says it returns whichever operation was assigned last. It doesn't. If a plain operation is set and a progress operation is set afterwards, `Operation` still returns the stale plain one. Callers swapping in a progress-reporting operation therefore get the old operation back. The property should truly reflect the most recent assignment, for every arity variant.

Each wrapper keeps two fields, `m_operation` for plain operations and `m_progressOperation` for progress ones. `Operation` is computed as `m_operation ?? m_progressOperation`. The progress overload of `SetOperation` only assigns `m_progressOperation` and forwards to the base, so a previously set `m_operation` stays non-null and wins the null-coalesce. The documentation even admits "the plain one wins", which contradicts "assigned last". The simplest fix that keeps the coalescing getter is to null `m_operation` inside the progress `SetOperation`. I'll do that in all four variants: no-arg, one-arg, two-arg and three-arg. I'll also update the summary comment to say that assigning a progress operation drops any earlier plain one.

The other direction probably needs a look. If the plain `SetOperation` doesn't clear `m_progressOperation`, the getter still works, because the plain field takes precedence. But the stale progress field may still be read elsewhere, for example for progress reporting, so I should check that. Tests should pin down two sequences: setting plain then progress makes `Operation` return the progress one, and progress then plain returns the plain one. Both should be covered for each arity.